The engine's internal methods in Module1 carry names that say nothing about what they do, and several say the wrong thing. ShutdownMemPro creates the engine, StopRecording destroys it, GetRecordCount returns the system page size, and IsAdEmpty reports a 64-bit target. Each doc comment has to start by stating the real name, and a heap stats type is misspelled. Anyone reading or calling this code is easily misled. The methods should be named for what they actually do, with callers and declarations updated to match. Behaviour must not change.

Module1's lifecycle, session, graph and progress methods work correctly, but their names are wrong. The doc comments show this plainly. The comment on ShutdownMemPro begins "Create:" and the method creates m_UserLocalFolder and then resets state. StopRecording is "Destroy:", ResetStateD is "Clear:", ResetBuffers is "Disconnect:" and ResetRecords is "TerminateProcess:". The getters are mislabelled the same way. GetRecordCount returns m_PageSize, IsRecordingActive returns m_HasPageData, and IsAdEmpty tests m_PointerSize == 8. GetCounterMax and SetCounter read and write m_GraphUpdateInterval. GetThreadCount returns m_AllocSizesInterval. GetTimestampA and GetTimestampB return the tick rate and the current time respectively, which their letters do not say. The progress methods ResetStateA, ResetStateB, IsEmptyState, IsStateEnabled and GetStateCode cancel the task, reset progress, report cancellation, report completion and return the progress value.

The cause is the names alone. Nothing in the logic is wrong. The sampling code builds each graph sample as allocated, then reserved, then committed, using GetMemoryUsed and GetMemoryTotal. The comment on GetMemoryUsed already calls it reserved bytes. "Used" and "total" invite the wrong reading of those two values, so I'll call them GetReservedBytes and GetCommittedBytes. The sample accessors GetOffsetForIndex and GetSizeForIndex index into m_GraphSamples, so they become GetAllocatedGraphSample and GetReservedGraphSample. GetCounter becomes GetGraphSampleCount. GetAdCount becomes GetVMemStatsCount, and IsSnapshotNull, which returns the snapshot's m_Shutdown flag, becomes IsShutdownSnapshot.

The code itself suggests a lighter fix: keep the names and lean on the "RealName:" prefixes in the comments, or add thin forwarders under the good names. I'd rather do a straight rename. Forwarders leave the misleading names callable, and comments that correct their own method are exactly what confuses readers. Once the names are right, the prefixes become redundant, so the comments drop them. The one-word comments on the progress methods go entirely, because names like CancelCurrentTask say everything they said.

The rename has to keep the internal calls consistent. Create and Destroy both call what is now Clear, and Clear calls Disconnect before it takes m_Lock and frees the snapshots. That order stays as it is. SetGraphUpdateInterval keeps its Math.Max(1, value) clamp. The typo LageHeapStats becomes LargeHeapStats where the stats are read, so the type's definition has to be renamed as well. The new names must not clash with anything already in Module1. It is spread across partial files, and some similar names, such as GetCallstackLeakGraphs and CanGetSessionStats, are being renamed in the other parts at the same time. That still needs a check across every part.

Other code has to follow. The extern declarations elsewhere in Module1 use the same names (IsSnapshotNull, GetThreadCount, IsAdEmpty, GetAdCount, ResetStateA and ResetStateB, among others) and must be renamed in step. The public MemProCLR wrappers call through Create, Destroy, Disconnect, Clear, TerminateProcess, SysPageSize, ReservedBytes, CommittedBytes, CurTime, TicksPerSecond and the graph interval property, so they need the new names too. The misspelled m_SuspectLeakCondifence field on CallstackGraph gets fixed alongside, which means whatever sets or reads it also has to change. I'll search the rest of the solution for any remaining uses of the old names before building.

Tests should pin down that nothing changes apart from the names. SysPageSize should return the page size, and IsProfiling64BitApp should be true only for a pointer size of 8. SetGraphUpdateInterval should clamp zero or negative values to 1. Graph samples should still come back as allocated, reserved and committed through the renamed accessors. Clear should disconnect and empty the snapshot list, and Create should make the local folder when one is set. The progress methods should keep their order: ResetProgress clears the cancelled and finished flags, and CancelCurrentTask makes IsCurrentTaskCancelled return true.